Two problems affect the control wizard. Numeric values read from XML are parsed differently depending on the machine's regional settings, so "1.5" can fail or be misread. Also, asking for more than one control fails because every copy requests the same name. Both should work reliably everywhere.

The validation helper calls Double.Parse(xmlValue) with no format provider, so it follows the current culture. On a machine that uses a comma as the decimal separator, "1.5" either throws and becomes the "must be a number" message or parses into the wrong value. The XML data is probably written with a dot regardless of locale, so I pass CultureInfo.InvariantCulture. That makes the result the same on every machine. A null value still throws and still ends in the same message, so that path is unchanged. A test should parse "1.5" with the thread culture set to a comma-decimal culture and expect 1.5.

In the creation loop, CreateControlOnForm(Batch, Name) runs iQuantity times with one name. The designer host is therefore asked for several components with the same name. I want to keep the user's chosen name for the first control and pass an empty string on later passes so the host picks a unique name. I still need to check that CreateControlOnForm really treats an empty name that way. Dropping the name everywhere, or adding my own numeric suffixes, would either lose the user's choice or risk clashes with existing controls. The tests should cover a quantity of one and a quantity of three.